The log-retrieval console tool does not work over a message queue. With a queue transport, the request never reaches a queue the queue provider knows about. If no reply arrives, the tool crashes instead of reporting the problem. After printing a response, the process also keeps running and never exits. The tool should work over a queue, print a clear error when nothing comes back, and exit cleanly.

Today Main builds the envelope, passes args(0) and args(1) to a new Sender, and calls ProcessMsgSync. It then dereferences the result straight away with PrettyFormatXML and GetMsgStatus. When the transport in args(1) is "MSMQ" under Mono, the RabbitMQ-backed provider only knows queues that this process has created. So I have to create the queue myself if MessageQueue.Exists says it is missing. That is the step an administrator would do on Windows. The queue path is the part of args(0) after the first colon. If there is no colon, IndexOf gives -1 and the whole argument is used, which seems acceptable. The transport comparison uses ToUpper so the case of the argument does not matter.

A missing reply currently gives a null reference. I want to write a message to stderr and return 1, so scripts can tell it apart from success. The provider's connection threads probably keep the process alive after Main returns, so on the queue path I call Environment.Exit(0) after printing. The HTTP-style path is left alone. A test should check three things: the queue is created when it is absent, a Nothing response yields exit code 1, and the process ends on the queue transport.